The map sketch on the procedural scenario setup screen still names terrain kinds that the terrain enumeration no longer has (LightWoods, City, Mountain). The sketch and its legend need to use the current kinds (Sea, River, Road, Bridge and the rest), so the preview builds again. River and Road hexes should get their legend colours and their route art drawn over plain ground, and the legend swatches should match what the screen's legend names.

Right now ScenarioMapSketch decides two things by comparing against TerrainKind.LightWoods. Draw hands route art from HexMapView.RouteArtwork to any kind at or above LightWoods, plus Sea. The base pass paints kinds at or above LightWoods with plainInk instead of TerrainInk. TerrainInk also has cases for LightWoods, River, City and Mountain. The setup window's legend now asks TerrainInk for Sea, River and Road, and for Forest in the forest swatch. The popup and recon code now list Plains, Forest, CrushedForest, Beach, Sea, River, Road, Bridge and DestroyedBridge. So the old names in this file probably no longer exist in the enum, and the file would not build.

I'll make River the threshold in both comparisons, the same one OrderPopupWindow now uses for its route overlay. That way kinds from River upward, plus Sea, get route sprites, and the base pass paints kinds from River upward as plain ground. Using one threshold in both places keeps the two passes agreeing, as the comments require. In TerrainInk I'll map River to the blue, Road to the tan and Bridge to the dark brown, so the legend swatches for River and Road show real colours. The whole approach still depends on the order of the enumeration. I should check where River sits relative to Forest, Beach and CrushedForest. If a non-route kind sits above River, it would wrongly lose its ink. The comments in this file still say LightWoods, so they need updating too.

A test should check that the base pass paints River, Road and Bridge with plainInk, and that TerrainInk returns the expected colours for the legend's kinds. It should also check that Sea and the kinds above River are the only ones that get route art.